When a work order is invoiced, the CFDI lines carry each exam's and profile's full price. Any discount the order gives on that exam or profile is ignored. So a company's invoice totals and taxes come out higher than what the customer actually owes. For example, an exam priced 100 with 10 off is billed at 100. Invoice lines, and the totals and taxes built from them, should use each test's price less the order's discount on it. A test discounted down to nothing should not appear as a line at all.

The service builds invoice lines from two queries over the selected work orders. One query is for exams, joining WorkOrderExam to Exams, and the other is for profiles, from WorkOrderProfile. Each line takes its price straight from e.price or p.price. Lines with price > 0 are kept, and tax is price times Billing:TaxRate, rounded to two places. Discounts recorded on the order are never consulted, so the tax and the total are both computed on the undiscounted price.

Discounts live in WorkOrderDiscount, keyed to a specific exam row by id_work_order_exam or a profile row by id_work_order_profile, with an amount. The line price should become price minus the sum of those amounts. I'll express that as a correlated Sum inside the projection so it stays one translated query per kind. Joining discounts into the main query would duplicate rows when a test has several discounts, and a left join plus grouping would complicate both queries. A test with no discounts should sum to zero and keep its full price. I should confirm that the provider in use returns zero for an empty Sum here rather than failing on null. The existing price > 0 filter then drops fully discounted tests, and tax follows from the reduced price without further change. The class summary should say lines are priced less the order's discount.

The company statement in ReportsService reads the same exam and profile prices, so it needs the same subtraction and the same price > 0 filter to stay consistent with invoices. The invoicing test should seed a discount on one exam and one on a profile. It should then pin the lowered totals from GetFilterWorkOrdersInvoice, the per-line tax on the detail lines, and the total of a created invoice covering those orders. Undiscounted orders should still show their original figures.